The book of submissions grid shows wrong or empty cells. Its columns (created, sent date, insurer code, state, messages, submission ID, invoice number, total sum, period from/to, request type, IČZ, author, note, attachment count) are not tied to the record properties they are meant to display. Under Mono the bound values end up in columns by position rather than by name, so a column can show another field. The viewer is about to switch from its plain grid to this control. Each column must show its own record field, with the existing state and type formatting still applied, on both .NET and Mono.

Right now the constructor builds each column through AddColumn(name, headerText), which sets only Name and HeaderText. No column has a DataPropertyName. When a list of IBookOfSubmissionsRecordInfo is bound, nothing links a column to a property by name. dataGridView1_CellFormatting then works on whatever e.Value holds. It turns SubmissionStateEnum and SubmissionTypeEnum values into localized text and formats the rest. So which property reaches which column depends on the binding implementation, and Mono fills columns by position.

The viewer is being rebuilt. It will hold a filter control on top of this non-paged grid instead of its own DataGridView, which had DataPropertyName set on each column. Once the viewer depends on this grid, wrong columns become visible straight away, so the grid has to be right first.

There are two parts to the fix. First, AddColumn takes a dataPropertyName argument and sets it on the column, and each call passes the matching property of IBookOfSubmissionsRecordInfo: Created, SentDate, HICCode, State, Messages, SubmissionID, InvoiceNumber, TotalSum, PeriodFrom, PeriodTo, RequestType, HCPCode, HCPPersonName, UserDescription. One name does not follow the column name: the attachmentCount column maps to AttachmentsCount. I need to check that against the interface, because a typo would quietly leave that column unresolved.

Setting DataPropertyName alone does not help on Mono, since Mono still picks the value by position. So in CellFormatting I get the row's DataBoundItem and the column's DataPropertyName, look the property up with TypeDescriptor.GetProperties(typeof(IBookOfSubmissionsRecordInfo)), and overwrite both e.Value and the local value before the enum formatting runs. That way the state and type columns still get their localized text. I look the property up on the interface rather than on the item's runtime type. The column names follow the interface, the concrete record classes may differ, and an interface descriptor probably also copes with explicit implementations. I use TypeDescriptor rather than plain reflection to stay consistent with how WinForms binding resolves properties. The file probably needs a using for System.ComponentModel, and I should check whether it already has one.

Edge cases come first. CellFormatting can fire for header cells, so a negative row or column index must skip the lookup. I check RowIndex against RowCount before touching Rows. DataBoundItem can be null for an unbound or new row. A column with an empty DataPropertyName, or a name that the descriptor collection does not find, leaves e.Value as it was, so nothing gets worse than before. Reading by descriptor on every formatting call costs a little, but this grid is non-paged and the GetProperties collection is cached by the framework, so I accept that.

A test should bind a few records with clearly different values and check that each column's formatted value matches its own property. In particular, the state column must show FormatSubmissionState's output, the request type column must show the formatted type, and the attachment count column must show AttachmentsCount. A second check should make sure header cells and a grid with no data source do not throw from the handler. Ideally I run the same check under Mono, since that is where column order decided the values.